The video scene built for runs still fills itself with decorative quads that no script needs: a "Room" quad under Environment, "Icon" quads under the play and pause buttons, and a "Track" quad on the seekbar. The scene should hold only the objects the app's code looks up or drives, with its summary worded to match. That keeps runs from depending on, or landing clicks on, shapes that nothing checks.

VideoScene builds the camera rig and an Environment object. Today it hangs a "Room" quad under Environment and adds "Icon" quads under PlayButton and PauseButton. It also adds a "Track" quad under Seekbar, scaled to 440.97 by 6 to span the bar. These are probably pure decoration. What the controllers are handed are the objects themselves: ControlsCanvas, PlayButton, PauseButton, Seekbar with its RectTransform, ProgressBar and the texts. The Environment object is what gets shown around flat videos. The extra children may even catch clicks that were meant for their parents. GalleryScene has the same pattern with a "Floor" quad under Environment, and I'm dropping that as well.

I'll keep Obj("Environment") as a bare object, since its visibility is what matters. I'll also keep the "Fill" quad under ProgressBar at 440.97 by 6, because the progress bar's scale is what shows elapsed time. Without it, the bar has nothing to draw. The summary comment should talk about "the environment" instead of "the room". The Host click handling and the gallery-scaling test are cleaned up in the same pass, and other callers that might resolve paths such as PlayButton/Icon or Seekbar/Track still need a look. A test should check that the video scene still resolves Environment, PlayButton, PauseButton, Seekbar and ProgressBar/Fill. It should also check that the play and pause buttons have no children, and that clicking them still toggles playback.